The authentication tests never open the authentication dialog. They send the connect request straight to the store with a list of devices chosen by hand. So nothing checks what the dialog itself decides: which devices it offers, that the user can drop one, or when Connect becomes clickable. A regression there would pass unnoticed. I want a test that works the dialog the way a user does. It should pick devices in the list, remove one in the dialog, type a user name and then a password, and press Connect. Only the devices that are still listed and need authentication should connect, and the log should name the right device.

Today the `Authenticate` helper builds a store and restores a single device by dispatching `UserProfileRestoredAction`, filling in the camera list and three empty collections by hand. It then dispatches `AuthenticationDialogConnectButtonClickedAction` with that device's MAC address. `RightCredentialsConnectTheDeviceAndKeepThem` only checks that this one device ends up Connected with the given credentials and that one success log entry appears. The target list comes from the test, not from the dialog, so the filtering and the button state in `AuthenticationViewModel` are not covered.

I will replace that test with one that builds the dialog over the real store. It registers four devices: three still needing authentication and one already Connected. It selects the first three through `SelectedDeviceListAction` and constructs `AuthenticationViewModel(store)`. From the dialog's `DeviceList` it removes 0080451A0102 with its remove command. It sets `AdminID` and asserts that `CanClickConnectButton` is still false, then sets `Password` and asserts that it turns true. Finally it executes `OnConnectButtonClicked` and expects `RequestClose` to fire. I drive the real view model rather than a fake because its choice of targets is the behaviour in question. The other test files are also moving from raw actions to view models.

The edge cases each get a device. 0080451A0103 is selected but already Connected, so it must stay Connected. 0080451A0102 is selected but removed in the dialog. 0080451A0104 is never selected. Only 0080451A0101 may end up Connected with "admin"/"right-pass". The other three keep AuthenticationRequired, Connected and AuthenticationRequired in that order. The success log entry must carry 0080451A0101 as its MAC address, not just the right status, type and function. The connection probably completes in the background once the dialog closes. So before reading state I wait until exactly one log entry exists, using a polling helper such as `TestStore.WaitUntil`. I still need to check whether that helper already exists.

Restoring devices is now needed in several tests with one or more cameras. So I am adding `TestStore.Register(store, params Camera[])`, which wraps the same `UserProfileRestoredAction` with empty groups, sort info and order list. `Authenticate` switches to it and keeps its behaviour for the remaining tests, probably the wrong-password case. The test should pin down four things: the button gating on both fields, closing on connect, exactly which devices connect, and the log's MAC address.